The tutorial test suite has no coverage for starting the second tutorial battle from the lobby. Once a new player has recorded the Telmerio parts set among their home tutorial steps, pressing the start button on the co-op battle setting screen should launch the tutorial battle for quest 100. That battle should use the zoid listed in that quest's row of the tutorial quest settings. I want a test that pins this flow down so that regressions in how the lobby hands off to battle 2 are caught. It must leave no lobby state behind for later tests.

The existing tests in this class cover the tutorial path up to EndTutorial, checking the skip flag and quest 99/100 state. None of them drives the lobby itself into battle 2. Dispose ends the battle stage through BattleStage.End() and then calls the base. Because a lobby-driven test builds lobby parts and probably injects a settings file, I also call LobbyParts.Cleanup() in Dispose. That way the injected JSON and built parts don't leak into other tests. Cleanup runs after BattleStage.End() so the battle is torn down first.

The new test boots a fresh device and supplies a one-row LoadJsons_TutorialQuestSetting with index 100, usezoidsIDs 101, useweaponsetIDs 1 and skip_mapview true. It replaces the GetUserData reply with a lobby profile, boots to the title, and activates a tutorial account. The account is given TutorialSkip, PlayProlog and the first four HomeSteps. After tapping the title it waits for the lobby, builds the lobby parts, and only then adds LabTelmerioPartsSet. That ordering mirrors a player finishing the parts set while in the lobby, not logging in with it already set. Next it opens LLState_Lobby_CoopBattleSetting and sends Event_Select_BattleStart to APEvent_Lobby_CoopBattleSetting.

The assertions are that the frame reaches LLState_Quest within 20 seconds and that BattleSystemManager's TutorialQuestID is 100. They also check that TutorialSystemManager's TutorialTrnMonsterIDs equals exactly { 101 }. The zoid check proves the quest row is actually read rather than defaulted, which is why the fixture uses a distinctive id. I probably still need to confirm that LobbyParts.File overrides the real asset and that OpenLobbyScreen returns false on failure rather than throwing.